In the profile form's league display, the variable holding the league just above the player's current one is named lastLeagueData. A reader takes that to mean the previous or lowest league, which is the opposite of what it holds. The league progress calculation is hard to follow as a result. Please give the variable a name that says it is the next league up, and keep the displayed behaviour exactly the same.

The loop walks PlayerData.leagueData from the highest index down. It stops at the first league whose minRating is at or below the player's rating and treats that as currentLeagueData. On each step before that, it stores the league it just passed in lastLeagueData. "Last" only makes sense as "last visited by this downward loop". In terms of ranking it is the next league up, the one the player is progressing toward. The null check that leaves the fill at 0 for the top league reads as "no next league". The progress ratio uses this league's minRating as its upper bound. Both read more naturally with a name like nextLeagueData, and the existing comment already says "just above the current one".

I considered reversing the loop so that "last" would be accurate. That would alter the control flow with no gain, so a pure rename is the right scope. I rename the declaration, the assignment inside the loop, the null check, the denominator of currentLeagueProgress, and the comment that names the variable. Nothing else references it, since it is a local. Behaviour doesn't change, so no new test is needed. Existing checks should still show an empty bar at the top league and a fill of 0.5 at rating 1250 when the current league's minRating is 1000 and the next is 1500.